The BMA 360 Dante channels (microphone, speaker and AEC reference) have no templates in the template system. They cannot be edited and then applied or cancelled the way Zalviro analog I/O and Kanab Bluetooth channels can. Register templates for these channel types and extend the template test to cover a BMA 360 microphone, including its mute.

The template test EditsTemplateThenAppliesOrCancels is a theory. Today it runs only for AnalogIO on Zalviro and CKBluetoothReceive on Kanab. For each case it builds a TemplateIdentifier and gets stored and working copies. It sets gain to -6 through a CSetValueCmd on the working channel, checks that the copies now differ, then applies the working values onto the stored one. The protocol side is gaining template entries for BMA360_MIC, BMA360_SPEAKER and e_CBMA360DAECReference under BMA360Dante. I want the test to exercise that path too, so I'm adding an InlineData case for BMA360_MIC with BMA360Dante. One representative channel is enough, because the test body is the same for every type.

Gain alone only exercises CChannelBase.GainPropertyID. Mixer-style channels also carry a mute, so I'm also setting MutePropertyID to byte 1 and checking that channel.Mute reads 1. I build that command with CommandHelpers.PropertyToSetValueCommand rather than a hand-built CSetValueCmd, which probably matches how real callers encode byte-typed properties. The mute change has to come before the stored/working inequality check. That way, SetValues has to carry mute along with gain wherever Equals compares it, for the existing cases as well as the new one.